The HTML body built for this entity prints the user's actual password next to the other details like name, birth date and notes. The password value should never appear in that text, but readers should still be able to tell that a password is set.

Right now, when `entity.Password` is not null, the body builder appends a label fragment, the HTML-encoded password, and the same closing fragment every other field uses. So whoever receives or views this body reads the real password. The encoding only guards the markup. It does nothing to hide the value. I want to keep the entry, because it tells the reader a password exists, but show a fixed mask of asterisks instead of the value. I could drop the password line entirely, which the neighbouring optional-field pattern would allow. That would lose the "password is set" signal, so I won't.

A constant-length mask also hides the password's length. An empty but non-null password still gets the mask, which is acceptable. A null password still produces no line. The other fields stay exactly as they are. A test should build the body with a known password and assert that this value never appears while the mask does, and that a null password leaves the label out. Other places that output `Password` probably deserve a look too.